Closing a session can crash the client or corrupt the protocol queues. The cleanup of unhandled protocols empties the delayed-protocol queue without taking the lock that guards the queues. Per-frame protocol processing also walks and re-queues that delayed queue without the lock. If cleanup runs on another thread, such as the network thread, the two can collide.

Separately, the periodic player-brief-info tick asks the game for the server time before it checks whether the game exists, so it throws when no game is present.

Both paths should stop failing in these situations.

Protocol processing in UESession works in two steps. First it retries everything in mQueDelayProtocol: it dequeues each entry, calls mPrtclHander.Process, and re-enqueues the entry when the result is 2. Then, under lock(mQueueLocker), it handles mQueNewProtocol. The delayed pass itself runs with no lock. CleanUnHandledProtocols has the same shape: it clears mQueDelayProtocol outside the lock and mQueNewProtocol inside it. The comment there assumes the delayed queue is touched only by the thread that calls ProcessProtocols and Close. That assumption probably does not hold, because cleanup can run on the network thread. A Clear that lands in the middle of the dequeue/enqueue loop can leave the loop's precomputed count larger than the queue, and Dequeue then throws on an empty queue.

My fix is to put the whole delayed-retry pass inside lock(mQueueLocker), and to move the delayed Clear inside the lock in CleanUnHandledProtocols, next to the new-queue Clear. I could instead swap the delayed queue out under the lock and process the copy unlocked. That would shorten the time the lock is held, but it makes re-queuing and cleanup ordering harder to reason about, so I keep the simpler form. The cost is that mPrtclHander.Process now runs while the lock is held. C# locks are reentrant, so a handler that touches the queues on the same thread will not deadlock. Still, any other thread waiting on mQueueLocker, such as the one adding new protocols, will wait for the whole delayed pass. I need to check that no handler waits on another thread that itself needs this lock. The count-bounded loop stays as it is, so entries deferred again still wait for the next call.

In TickRequestPlayerBriefInfo, `now` is read from UEGlobal.GetGame().GetServGMTTime() before the `!= null` check, so the check guards nothing. Moving that read inside the null-checked block fixes it, and `now` is only used in there.

Tests should cover three things. Running cleanup while delayed entries are being retried must raise no exception and leave both queues consistent. A deferred entry must still be re-queued and retried on a later call. The brief-info tick must return quietly when the game is null.